The test of the free-standing scripts builds each one on a bare, hand-made object, so it only shows that the scripts work in isolation. It does not show that the game's own objects carry them and behave as their comments say. The sun god, the sphere and the title comic are not even placed in the built scenes. I want the scenes to contain them, wired up as the game needs, and the test to check the real placed copies: the pooled powerups, a live coin, the scene's sun god and sphere, and the comic on the title screen.

Right now `FreeStandingScriptsDoWhatTheirCommentsSay` loads the level and then ignores it. A local `Make` helper creates a new GameObject with a MeshRenderer for each script type (chest, umbrella, coin, rocket, comic, glider, picnic, sphere, sun god, ignore-raycast). The test sets the sun god's camera by hand, runs half a second and asserts yaw, roll, orientation, a sine-summed height and the sun god's x. That proves the scripts' maths on clean transforms. It says nothing about the prefabs and scene objects players actually see, and three of those objects are not in the scenes at all.

So the scene builder has to change first. The level scene needs a "Cat Sun God" with its camera set to the level camera, and a "Sphere" with a MeshRenderer and SphereScript. The menu needs a "Comic" with ComicScript. The camera wiring moves out of the test and into the builder, which is where it belongs if the game is to work. Then the test can pick up pooled copies of chest, umbrella, rocket, glider and picnic, the first active "coin(Clone)", and `Find` the sphere and sun god. IgnoreRaycast still has no placed object I'm relying on, so I keep building a bare "filter" object for it.

The pooled copies are probably inactive until spawned, so I activate each one before running. Their starting rotations are no longer identity by construction. The umbrella prefab carries its own tilt, so I record its rotation up front and compare yaw on `Quaternion.Inverse(tilt) * rotation`. For chest, coin and rocket I keep asserting absolute y angles of 60, 60 and 90. That assumes those prefabs start with zero yaw, and I should confirm it against the prefabs. Glider keeps its -1,0,0 mapping and its non-trivial up.z. Picnic keeps the summed-sine height over 25 steps divided by 15. The sun god keeps CamX + 26 within 0.4. The coin's OnBecameVisible/OnBecameInvisible pause check and the O-key toggle of the sphere's renderer stay as they are. Only the indices shift because the comic and the filter leave the array.

The comic no longer fits in the level run, since it lives on the title menu. I load LevelMap separately afterwards and measure from whatever z it starts at rather than from zero. I expect z + 12.5 after half a second, matching 25° a second, within 0.01. A placed comic may begin at any angle, so a relative check is the honest one. One edge case is wrap-around: if the starting z sat just under 360, the euler reading would wrap. The built comic presumably starts near zero, so I accept that for now, but an angle-difference check would remove the risk if it ever bites.

I considered keeping `Make` and just adding a second pass over scene objects. That would leave two sources of truth, and the bare-object pass would keep passing even if a prefab lost its script. Checking only the placed objects is what catches real regressions, so the helper goes.

The test should pin down that each placed object actually carries its script and animates as its comment promises in its real context. That covers rotation rates relative to the authored pose, the picnic bob, the sun god tracking the camera, the coin pausing off-screen, the sphere toggling on O, and the comic spinning on the title. `Clean()` still runs at the end.